Command registrations describe what each command returns, but the named argument for that description is spelled differently from place to place: output here, result or ReturnType elsewhere. The flag for whether a command changes the project is likewise spelled Mutates in some places and Undoable in others. Anyone adding a command has to guess which spelling applies. Command authors should use one name, Result, for the return description everywhere, with a single flag name beside it. That keeps the command catalogue metadata consistent and the registrations uniform across every file.

In this file, several registrations pass the return shape to CommandInfo as a named argument called output. These include track.showAll with "{ count }", the new-alternative command with "{ id }", the transition generator with "{ trackId, clipId }", the drops command with "{ drops }" and the Scala import with "{ name }". Other registration files spell the same thing result or ReturnType, and the mutation flag is sometimes Mutates and sometimes Undoable. C# named arguments must match the parameter name exactly, including case. So these spellings point either at different constructors or overloads, or at a signature that has drifted. In either case each author has to look up which spelling a given call site uses.

I am settling on Result, written in PascalCase like the record's other positional properties, with Undoable as the flag. Every call site then names the parameter the same way. I could instead keep aliases or extra constructor overloads so the old spellings still compile. That would keep the divergence alive and let new code pick any variant, which is the problem I am trying to remove. Renaming at the call sites is mechanical and the compiler will catch any I miss.

The change in this file is confined to the argument name. The strings themselves stay the same, and so do the trailing { AllowInScripts = false } initializers and the handlers. Some calls pass the return shape positionally, such as track.alternatives with "{ alternatives: [...] }" followed by false. Those should be unaffected, provided the position of the result and the flag in the CommandInfo parameter list does not move. That still needs a look when I touch the record. I also need to sweep the other DawCommands partials for any remaining output:, result:, ReturnType: or Mutates: uses, because each one becomes a build error once the old names are gone.

A clean build is the main check. Beyond that, a test should confirm that the registry still exposes the same result description for these commands, for example "{ count }" for track.showAll and "{ name }" for the Scala import. The test should also confirm that the AllowInScripts settings on the transition, drops and Scala import commands remain false. That pins down that this is purely a rename with no change in behaviour.